The owner app's chats tab has no end-to-end test coverage. A regression in any of these steps would go unnoticed: seeing a chat the clinic opened, paying for it (including a refused payment), opening it, sending a message with a gallery picture, and getting the clinic's reply on screen without reopening the chat. Whether a chat opens as active or expired, with sending locked accordingly, is also untested. I want tests that drive these flows against the local test server the other consultation tests use, so the chat feature is checked the same way consultations already are.

The consultation tests in this class already run the app against a local server, build the panels they need in code, and assert on what is shown, the logged requests and `Player.Exceptions`. Nothing exercises the chat side: `TchatsLister`, `TchatsManager` with its capsules, `PaymentTchat`, `MobileTchatLister` and `MobilePieceJointeJoiner`. These pieces depend on polling, payment and a second party writing in the chat. That makes them easy to break without a crash, so they need their own coverage.

Setup needs two helpers. The first opens a chat as the clinic through `GalraVoRequests.CreateTchat`, with an animal, a vet, three days and a price. To get an expired chat without waiting, I shift `server.Clock` back by `daysAgo` around the creation call and restore it right after. The second lets the clinic write a message. I post over plain `HttpClient` with the clinic's own login and its returned `Authorization` header, because the app's request layer holds the owner's session. That is also how the clinic's app would write. Reaching into server state directly would skip the real message route. It would probably also skip whatever the chat list poller uses to flag unread chats, and that is what I want to observe.

The chats tab is assembled in code like the other panels in this class, not loaded from a scene. A `TchatsLister` goes on the canvas. A pay panel wires `GalraVoPayment` and `PaymentTchat` to a paid panel. A chat panel carries the lister, input field, send-preventer, closed marker, send and file buttons, attachment holders, scroll rect and expiry text. Message row, attachment thumbnail and capsule prefabs are built through `Prefab.Build`. `TchatsManager` sits under `truePanel` with `isMobile` set. Wiring every serialized field keeps a missing reference from surfacing as a null exception that only `Player.Exceptions` would reveal.

The main test follows the whole path. The capsule first reads "En attente". The pay screen shows "<b>Tarif :</b> 14.4 €." for a price of "12". The first submit must fail with the modal "Paiement échoué pour raison : 402 - Paiement refusé". After `server.MarkTchatPaid`, the second submit reaches the paid panel. Back on the tab, the capsule has to read "Actif" after the next poll, and opening it shows a "Ce tchat expirera le : " line. I then queue a PNG written to `dataDir` through `EasyMobile.Media.Gallery.QueuePick`, ask for an image, and wait for one holder under "Pieces". Then I type "Bonjour" and send. I wait until one row exists and an attachment upload has logged a 201. At that point the preventer must be active.

The last step pins the refetch. After the clinic writes "Bonsoir", the screen should list both messages in order. The first row's thumbnail should have a sprite, and the preventer should be off again. I locate the capsule by the second `TMP_Text` under it, which should be the status text, and I wait up to 40 seconds. The list and chat only update on their polling interval, so a short timeout would make the test flaky rather than meaningful.

A second, parameterized test covers expiry in isolation with a free chat. A chat created today should read "Actif", show the "expirera" prefix, keep "Closed" hidden and leave the Send button interactable. A chat created ten days ago with a three-day length should read "Expiré", show "Ce tchat a expiré le : ", show "Closed" and disable Send. The main test needs `System.IO` and `System.Net.Http`, and both tests need `Proyecto26` for `ResponseHelper`. No production code should need to change. If the status text index or the default poll interval differ from what I expect, I will adjust the tests, not the app.